The game tests build their scenes and data by hand inside the test base class: made-up items, a couple of placeholder foods, an invented list of achievements, and food prefabs given arbitrary weight, fat and likes values. They check numbers the real game never produces, so a wrong value in the shipped achievements, items or foods would go unnoticed. I want the tests to run against the game's real data and scene layout, built in one place that a command-line run of the game can share. The game tests should then assert the outcomes a player would actually see.

Right now the test base class holds everything. It has hard-coded lists of items with prices, foods named Burger and Lettuce, and achievements whose unlock thresholds are chosen for the tests. It also has private builders for the MainMenu and Game scenes. On top of that, GameTests has its own Eat helper that creates a fresh prefab tagged with the food name and attaches a FoodData set up on the spot with whatever weight, fat and likes the test wants. So the assertions, like mass 1.5, a likes count of "30", or dying after one oversized burger, only confirm that the code applies the numbers it was given. They say nothing about the tuning in the real data, and none of this scene building can be reused outside the tests.

My plan is to move the scene builders and data loading into a shared static class. It reads the achievements, items and foods from the data files, builds each food's prefab once, and registers the two scene builders. The test base class then just calls that registration, and the console program calls the same thing, so both run the same scenes. The other option would be to keep the ad-hoc FoodData values and only move the builders, but then the tests would go on checking invented numbers, and checking the real numbers is the whole point. Because eating now has to use the real prefab, the Eat helper moves into the base class and takes a food name and a count. The small helpers for reading text, checking whether objects are active and clicking buttons go there too, so other test classes can share them.

There is one risk with real data. The Game scene now has a live FoodSpawner, and its random spawns could land on the player and change mass, likes or achievement counts in the middle of a test. So the GameTests constructor deactivates "FoodSpawner" after starting the game, and the tests eat only what they ask for.

The expected values have to come from the data. One Burger gives mass and body scale of 1.1, so later gains are multiplied by 1.1. A Like followed by a Dislike should leave "12" likes. The needle should sit at -9 degrees after the Like, and the saved best score should be 32. The death cases become a real food eaten a real number of times: Pizza 3 times for death 113, Tourista 6 for 112, Soda 7 for 115, and Tea 32 times for 114. Each of these should destroy the player, spawn an explosion, show Replay, hide LikesDisplay and raise the matching achievement. After a death I go back through the real "Menu" button rather than calling GameManager.LoadScene, so the button's wiring gets tested as well.

The item test used to walk through the shop, buying every item and checking lollys. I am narrowing it to what its name says: give one of each real item directly, then check that Alpha1 through Alpha3 reset mass and scale, centre the needle, show the powder and potion pop, start the benediction, and use up every item. Buying probably belongs in the menu tests. GameTests still calls Key, so I need to confirm that it is provided by the shared base class.

This file also needs tidying. It no longer needs the TMPro, SceneManagement or UI usings. The other tests stay as they were and only switch to the shared helpers: the hazard test that expects "-105" and the Electrified and Soaked triggers, the shield timing test, and the retirement toggle. I am also folding some pairs of assertions into single checks.